Several UI tests repeat the same long expression to find one element of a type in the page currently shown, on the UI thread. One test class already has a private shortcut for this that the others cannot use. I want one shared way to do this lookup so the tests stay short and consistent.

Right now this test gets the message box with TestApp.Invoke over TestApp.Descendants(Bueffeln.Host.Phone.App.MainPage).OfType<MessageBoxOverlay>().Single(). The FlipView test spells out the same thing. The download tests have their own private static Find<TElement>, which does the lookup with LastOrDefault. I'll move that helper into TestApp as a public static member next to Unlocked and Descendants, where MainPage and Invoke are already in reach. Then I'll delete the private copy and its now-unused Bueffeln.Host and Xamarin.Forms usings, and call TestApp.Find from the message box and FlipView tests.

The semantics change slightly. Single throws when there are zero matches or several. Find returns null when nothing is found, or the most recently added match when there are several. For the message box, the newest overlay is the one on screen, so taking the last is reasonable. If none is found, the next Descendants(box) call probably fails on null, with a less direct message than before. The existing assertions about the text view's height and the topic state should keep passing unchanged.